When a story is built, photos are grouped only by calendar day. Places never split a chapter, so a day that starts in one town and ends hundreds of kilometres away still becomes a single chapter. We want a day whose geotagged photos are far apart to become one chapter per place, in time order.

The story's "chronological order" setting must still give plain one-chapter-per-day grouping. Turning that setting on or off on an existing story should regroup it. The clustering result should also report whether any day was split by place, because other parts of the app read that flag.

Today `ClusterByDay` builds a root over every record, marks its `ChildSplitRelevance` as `Temporal`, and adds one child `ClusterNode` for each `Time.Date` group, oldest first. `Execute` ignores both `ClusteringBy` and `ForceChronology`. It always calls that method and then sets `AtLeastOneNodeClusteringBySpace` to false. Because of this, the caller's choice of clustering mode has no effect, and the space flag never tells anyone anything.

I want to keep the day grouping as the outer level, because the timeline is built as a chapter per child. Inside a day, when the run is not time-only, I'll split the photos by place. `Execute` will treat the run as time-only if `ForceChronology` is set or `ClusteringBy` is `Time`, and pass that into `ClusterByDay`. The new parameter defaults to true, so any existing caller that passes only records keeps the old behaviour. If any day yields more than one place, the root's `ChildSplitRelevance` becomes `Both`. `AtLeastOneNodeClusteringBySpace` is then derived from that, with a null check for an empty run.

For the place split I'll use a simple greedy pass in time order rather than real spatial clustering, which would be too much for this plain grouping. A geotagged photo joins the first existing group whose first geotagged photo is within 50 km of it, and otherwise starts a new group. A group with no geotagged photo yet accepts any photo, because the `Take(1).All(...)` check on an empty sequence is true. A photo with no place joins the last group, and if there is none yet it starts one. That also covers a day whose first photos lack GPS. Anchoring on each group's first geotagged photo, rather than a running centre, keeps the result stable and easy to reason about. Distance is the haversine great-circle formula, using 12742 km as twice the Earth's radius. A day with all photos within 50 km, or none geotagged, gives one group, so it looks exactly as before.

The story pipeline needs matching changes. It currently hard-codes `ClusteringBy.Time`. It should pass `SpaceAndTime` unless `StorySettings.ForceChronology` is set, and probably pass that same flag as the manager's force-chronology argument. When a previous clustering already holds records, the pipeline should reuse them rather than re-read EXIF. It should also carry `OriginalAtLeastOneNodeClusteringBySpace` forward, so that switching to chronological order doesn't forget that the story once had a place split. When the settings change flips `ForceChronology`, the old `BaseNode` must be cleared so the next play regroups. Otherwise the cached tree would survive the toggle.

For tests, the photo writer needs a latitude parameter, and the player fixture needs a way to move May 1's last three photos elsewhere. The fixture has six photos on May 1 and four on May 2. Moving those three from latitude 38 to 41 puts them roughly 330 km north of the morning ones. The base node should then have three children: May 1 split in two, plus May 2. After ticking the chronological checkbox in settings and pausing again, it should have two children, and the checkbox should stay checked. The existing tests, which use a single latitude, should keep their per-day chapter counts unchanged.